In the timeline control, the remaining-entries snapshot that is built for each series during an update is seeded with every active entry of that series, not only the ones still in use. Entries that are no longer used therefore linger, and cleanup or recycling of stale event entries goes wrong. The snapshot should hold only the entries that are actually in use.

Right now, for each series in UsedSeriesItems, remaningUsedEntries is seeded with a full copy of ActiveEntries[series]. The same happens for series that appear only in the preview axis. So the "remaining used" map contains every active entry for the series, including items the current pass never marked as used. Whatever later consumes remaningUsedEntries then treats stale entries as still used. That probably means they never get released or recycled.

I'll build each dictionary from the used items instead: UsedSeriesItems[series] for the main series and UsedPreviewAxisItems[series] for preview-only series. I'll filter with activeMode.ContainsKey so an item that has no active entry yet doesn't throw, and map each one to its EventEntry. The else branch, which merges preview items into an existing dictionary, stays as it is. I still need to check that UsedSeriesItems[series] holds the same item objects used as keys in ActiveEntries. A test should confirm that an entry which is active but unused is left out of the remaining map and gets released.